The axis-grid input dialog (正交轴网 / 圆弧轴网) and several other small hand-built modal dialogs each set up their own fixed border, title, disabled maximize/minimize, label-plus-textbox rows and OK/Cancel buttons. This repeated setup is easy to get slightly wrong and makes the dialogs drift apart. The dialogs should share one common setup for these pieces, so they behave and look alike. The axis dialog should keep its title per grid type, its fields and defaults, its screen-centred position and its OK handling.

Right now FormAxisInput derives straight from Form. Its constructor sets Text from nType, makes the border FixedDialog and turns off MaximizeBox and MinimizeBox. AddRow adds a label at x 10 and a 160-wide TextBox at x 110. The end of the constructor builds 确定 at (110, y) and 取消 at (195, y) by hand, wires btnOk_Click, sets AcceptButton and CancelButton, and sizes the client area to 290 by y+35. The wind-resisting-column and parapet-column dialogs repeat the same steps. That duplication is the problem.

I'm moving these steps into a FormDialog base class. It takes the title in its constructor and offers AddTextRow and AddOkCancel. FormAxisInput passes nType == 1 ? "圆弧轴网" : "正交轴网" to base. AddRow keeps its signature and its y += 28 step but calls AddTextRow(sLabel, sValue, 110, y, 160). The buttons become AddOkCancel(110, y, new Size(290, y + 35), btnOk_Click). I could have kept a local helper in each form, but that leaves every dialog carrying its own copy of the same lines. The base constructor sets StartPosition to CenterParent, so this form has to keep its own CenterScreen assignment after base runs. The format hint label and the spacing/angle parsing stay as they are.

A few small layout changes come with the shared helper. Labels move from x 10 to 12. Cancel sits at x + 81 (191) instead of 195. Both shifts are minor. A test should pin down the following: the title for each nType, the field defaults, Enter triggering btnOk_Click, Escape returning DialogResult.Cancel, the client size, and the position staying screen-centred. Other dialogs that still build these pieces by hand probably need the same conversion.